Every test class in the web-site test suite carries its own copy of the same sign-in helper. It posts a login and password to requesturl/customlogin.aspx, asserts that the reply is the JSON with isOk true, and hands back the signed-in Browser. At least four classes do this, and two of them even name it differently. A change to the login call or to its expected reply means editing each copy. I want one shared way for any test to get a signed-in browser from the site fixture, so that sign-in behaves the same everywhere.

Today each test class builds its signed-in browser the same way. It creates a new Browser over mSite, posts uLogin and uPwd to requesturl/customlogin.aspx, asserts that the answer equals the JSON with isOk true, and returns the browser. In ViewsTests and PersonalTests the helper is called SignedIn. In RecordListTests and AdminTests it is called SignIn. The bodies are identical, so the only thing that varies is the name, and that drift is part of what I want gone.

The natural home for this is the site fixture, because every class already receives it through the constructor and keeps it as mSite. A SignIn(login, pwd) method on the fixture that returns a Browser lets every test write mSite.SignIn("admin", "admin"). Another option is a shared base class for the test classes, but the classes already share only the fixture, and a base class would also pull in mSite and the constructor wiring. The fixture route is the smaller step. The new method has to keep the assertion on the exact isOk reply, so that a failed sign-in still fails at the point of login and not later on some page assertion. That means the fixture code probably needs access to xunit's Assert, and I should check that it has it.

Some things must stay as they are. AdminTests has CanSignIn, which deliberately does not assert and instead returns whether the reply contains "true", so it can probe users who are locked out. That helper stays local. The expired-password test in PersonalTests also posts straight to customlogin.aspx on a fresh Browser, because it expects the "密码已过期" message rather than success, so it keeps its direct call too. The places where the helper is used as a statement, without keeping the result, such as signing in wangwu with the new password, still work: the method's assertion is the check, and the returned browser is simply dropped.

Beyond this file, the same substitution has to happen in PersonalTests, RecordListTests and AdminTests. I also need to check any other test class in the project for yet another copy or name, since the aim is a single definition. Because each call builds a fresh Browser, the separate sessions stay independent. An example is the styledesign test, which signs lisi in twice to check that settings persist across sign-ins.

No new test is needed. The existing tests, now routed through mSite.SignIn, pin down the behaviour: a good login yields a usable session, and a wrong expectation fails at the sign-in assertion. If every class still passes unchanged in its assertions, the refactor holds.